The conference-standings sort, which ranks a conference's members by ConfWins with highest first, is copied in three places. SetupConferenceTournaments uses it to seed tournament brackets, and InitializePostSeasonSchedules uses it twice. The scan that finds the highest GameNo across days 1–142 is also duplicated. If any copy is changed and the others are not, tournament seeds could stop matching the standings used elsewhere in the postseason. I want each of these to exist once and be shared. Seeding order and game numbering must stay exactly as they are today.

SetupConferenceTournaments works in three steps. It first walks ScheduleList from day 1 to 142 and keeps the largest GameNo in vGameNo. Then, for each conference with ConfTourn set, it zeroes vHolder and vHold2 for indexes 1–18. It fills them with the member team IDs from GetTeams and their ConfWins. Last, it runs a bubble sort with a strict "<" comparison, which moves higher ConfWins first and leaves tied teams in their original relative order. The same block appears in CSchedule in two places: the branch for conferences without a tournament and the tournament branch. The GameNo scan also appears in InitializePostSeasonSchedules. Because the seeding and the other postseason ranking are meant to agree, duplicating this logic is a risk.

My plan is to add two shared methods to CSchedule. The first is HighestGameNo, which returns the maximum GameNo. The second is SortConferenceByConfWins(conferenceIndex, vHolder, vHold2), which fills and sorts the caller's arrays. The caller keeps its own arrays because the code that follows reads vHold2. In CSchedule, the tie-break on points scored over days 43–112 and the loop that compares vHold2(X) with vHold2(X + 1) both depend on it. Returning a new array would force those callers to change too. I am keeping the bubble sort exactly as it is rather than using Array.Sort. Array.Sort is not stable, and tie order decides seeds before any tie-break runs. It also affects SetupConferenceTournaments, which has no tie-break at all. The helper must clear all 18 slots the way the old code did, so leftover entries from a larger conference cannot leak into a smaller one.

There are a few edge cases. The old local code began with vGameNo at its default of 0, so HighestGameNo needs to start at 0 as well. In InitializePostSeasonSchedules, vGameNo might already hold a value before the scan. I will check that assigning from HighestGameNo in place of the running max gives the same result there. The arrays do not have to be passed ByRef; in VB arrays are reference types, so the element writes are visible to the caller either way. After the change, X, RankHolder and vHold4 are unused in SetupConferenceTournaments, and I will remove them. In CSchedule, X is still used by the tie loop, so I will only remove locals that actually become unused there. I will also update the summary comment to name the shared sort.

For tests, I want to pin down two things. First, a conference that has ties and is listed in a known order should seed in exactly the same order as before, including when two teams share ConfWins. Second, new tournament games should be numbered starting one above the previous maximum GameNo.